This payment model in ErpWeb.Services.Models carries only its data-source helpers, which build the stored-procedure calls for row navigation. It exposes none of the record's fields. Screens and services that load a payment entry cannot read or bind values such as the amount paid, payment date, assessment details, WHT contract figures, TIN values, sweep information, receipt URL or the audit columns. The model should expose every field of the underlying record with the right type and nullability, so entries can be loaded, shown and saved intact. Related payment and transaction models need the same treatment.

Right now the class ends with its Data Source region. That region returns command strings, for example the next-row call that appends @rowidnext with the id formatted using InvariantCulture. There is nothing that holds the data of a single entry. Whatever reads the stored procedure's result set into this type has no properties to fill. Binding, serialization and edits therefore silently drop every column. The need is simply a complete property surface that matches the record's columns.

I'll use plain auto-properties placed after the Data Source region, in alphabetical order so they are easy to compare with the column list. One related model uses private backing fields behind many of its properties. That adds boilerplate and gives nothing here, because no getter or setter needs extra logic. Auto-properties also match what the other transaction models are getting in this same effort.

The main care point is types and nullability, which must follow the columns exactly. A mismatch would throw or lose data when rows are mapped. EntryID, AmountPaid, PaymentDate, PaymentTo, PaymentBeneficiary, ApiStatus, IsDeleted and IsReversal are non-nullable. SysRowVersion is a long. Most foreign keys, such as AssessmentTypeFK, SweepAccountFK and WsWrittenPaymentTransFK, are nullable ints, and the optional amounts and rates are nullable decimals. BeneficiaryTaxID is a string here, while a sibling model types it as a nullable int. I should confirm which type the column actually has rather than copy across models. The class is declared inside the models namespace and may be partial. I still need to check that no other part already declares any of these names, because a duplicate would fail the build. I also need to check that any views or mapping code expecting different names, such as Clientname's casing or FirsTin, line up.

A test should map a representative result row into the class. It should assert that each column lands in the matching property. Nullable columns must come through as null without throwing, and decimals such as WhtRatePercent must keep their precision. It should also confirm that SysRowVersion round-trips as a long, so optimistic-concurrency checks keep working.